Ships sold at the trade station's Ship market cost more than they should. A ship's price is meant to be the sum of its parts, each counted once: its hull, its modules and its AI, then scaled by the station's buying rates and the player's trade skill. Today the hull is counted twice, so every ship is overpriced by its hull's cost and players pay more than the station's pricing implies. Each hull should count once, and the market tests should expect the corrected prices.

In SpaceStationEncounter, Price2 starts from the ship's own FactoryInfo.BaseBuyCost and then adds the BaseBuyCost of everything GetComponentsInChildren(typeof(FactoryInfo), true) returns. That call also returns the ship's own FactoryInfo, so the hull is added a second time. The existing comment even allows that the price may be higher "if the ship's own FactoryInfo is among the children found". I can either drop the starting value and sum the whole collection, or keep the start and skip the ship's own component in the loop. I am keeping the explicit hull start and skipping any FactoryInfo whose gameObject is the ship itself. That leaves the PriceMod * ModuleAndShipPriceModBuy scaling untouched and makes the intent plain, so I am rewriting the comment to say the hull is counted once.

The area test for the ship market hard-codes prices, so it has to change. Frigate goes from 8405 to 5405, Freighter from 7005 to 4505, and Corvette from 6255 to 4255. At the old 7000 Solaris the Frigate would now be affordable, so the test would no longer check a refusing button. Lowering the starting money to 5000 keeps the Frigate at "Can't afford" while the Freighter and Corvette show "Buy". The expected balance becomes 5000 - 4255, and the fleet should still read "Ships 2 / 10". The header comment's "its own twice" becomes "its own".

A separate station test should pin down the rule itself rather than fixed numbers. For each of the station's TradeShips, it sums BaseBuyCost over every FactoryInfo in the ship and its children, applies the dock's rates, and checks that the market shows that exact "Cost:" line. This only holds if the hull is counted once.